The guild tests check too little, and some of them rely on stale assumptions. The attendance test expects "no attendance yesterday", but a member of a guild whose members did check in yesterday should get a reward. Several flows are not pinned down at all: a listed guild's emblem, the member count shown after joining, reopening the guild screen after leaving, refusing a guild with no name, applying twice, handing the master role to another member, and each character's gold after funds are distributed. These paths need to be covered so that regressions in the guild features are caught.

Today the attendance test founds its own guild. That guild has no history, so the first check-in produces "There are no attendance yesterday." The only guild state the test checks is `Today_Attendance_Player` going to 1. The reward path, which is the path that matters to players, is never run. I want the test to join a guild whose members did check in yesterday. "Silver Lions" is described as one such shipped guild, and it can be joined with the existing `JoinFromList` helper. With that guild the click should open the "RewardPanel", add 20 to the guild's `Guild_Score`, and add 1000 gold both in the stored character and in `GameInformation.PlayerGold`. The second click in the same day must still say "You already received attendance compensation." and must leave the score unchanged. Before clicking, I also check the panel's `m_GuildRanking`. It should be one plus the number of guilds in `Store["guilds"]` with a strictly higher score, which is why I need `System.Linq` for `Count`. I seed `PlayerPrefs` for the attendance key to 0 as before, so the day check starts clean.

For the join-from-list test I switch to the shipped open guild "Dawn Riders". A slot that merely exists proves little. Asserting that its `m_binaryData` is "5", the fifth default emblem, shows that the slot is filled from the guild's data. For the leave test I assert that the people-count label starts with "1/50 " right after joining. After leaving, I hide "NoGuildPanel" and press the HUD guild button twice, expecting "NoGuildPanel" to come back each time. This guards against the client caching a stale guild state after a leave, so it keeps asking the server instead of showing the old guild or nothing.

The create-guild test gains a direct call to `CreateGuildPHP` with an empty name. Both layers need checking. The store should have no guild under the empty key, and my character's `guildPosition` should stay 0. The refusal must not half-apply. The application test gains a second sign-up press after dismissing the error panel. It should show "I already applied for subscription." and leave exactly one applicant, not two.

Master delegation is new. I found a guild, add another player at position 8, and reopen the panel. Then I enter delegation mode, pick that member's slot, and confirm. Afterwards the other player should be at 10, and I should be at 8 in both the store and `GameInformation.GuildPoition` (that field name is odd, but it is the one the game uses). `Guild_Master_Name` should name the other player. The member list should contain exactly one entry at position 10, so the handover cannot leave two masters.

In the funds-distribution test, only the guild's gold, the panel, my client gold and the message are checked today. I add assertions that both the other member's and my stored `gold` are 500. That way the split really lands on each character record and not just on the client.

Some of these expectations depend on the server side and shipped data. Those are the attendance rewards, the emblem, the 50-member cap, the empty-name refusal and the duplicate-application message. They probably need matching support outside this file, and I will check that before relying on them. The shipped guild names and their data have to stay stable for these tests to hold.